When lines are deleted from or reordered in the purchase grid, CheckInvTran leaves stale rows in the working table dtPurU. Rows there are matched to grid lines only by their 1-based position. After a deletion, rows from an earlier call that no longer correspond to any line stay behind, and later lines update rows that belonged to other lines. The working table should reflect exactly the grid's current lines after each call, with no rows left over from deleted or moved lines. Otherwise the saved purchase carries phantom or mismatched items.

Today CheckInvTran does nothing when flag is 1. Otherwise it walks DGV_Purchase and uses a running lineNo, the grid row's 1-based position, as the key written into "dramt". Each line either updates the existing "MBIU" or "MBI" row found for that line or adds a new one. Rows already in dtPurU that match no grid line are left untouched. The comments say so openly, noting that moving or deleting grid rows makes later lines match different table rows. So if the grid had five lines and one is deleted, the row keyed 5 survives as a ghost. Lines after the deleted one overwrite rows that were populated for different products.

The cause is that the key is positional and there is no reconciliation step. One option would be a stable key per grid line. That needs an identity the grid lines don't clearly have, and ColumnId is zero for new lines. Another option is to delete unmatched rows after the loop, but that still misassigns rows when the order changes. The simplest correct fix is to drop every row whose M is 'MBI' or 'MBIU' before the loop. Every line then falls into the add path and builds fresh rows. The update branches remain but should effectively no longer find a match from a previous call. I select the rows with dtPurU.Select first and remove them afterwards, so the collection isn't modified while it is being enumerated.

Edge cases come next. With flag equal to 1 nothing is cleared, which keeps the existing early-out behaviour. Rows with other M markers must survive, so the filter names only those two markers. Using Rows.Remove, not Delete, means RowState tracking is lost. If dtPurU is later handed to something that relies on Deleted rows, for example a DataAdapter, that needs a look. It is probably just a working table here. An empty grid now leaves no line rows at all, which is the intended outcome.

The comments that promise the next call will find and update the same row are now misleading, so I trim them in the update and both add paths, and I fix the summary. A test should pin down several things. After calling the method with three lines, deleting the middle one and calling again, exactly two line rows remain and carry the right data. Reordering lines should likewise produce rows that match the new order. Rows with other markers should be kept, and flag equal to 1 should leave the table unchanged.